Objects spawned from prefabs are always forced active right after creation: the six starting items, the unlocked ship furniture, and enemies spawned from the command code. They should keep the active state their prefab defines, and this spawning should behave the same everywhere.

Today each spawn site calls Object.Instantiate and then immediately calls SetActive(true) on the new object. The starting items are instantiated under ship, get isInShipRoom, isInElevator and scrapPersistedThroughRounds set, and so on. The unlockables loop skips entries that are neither alreadyUnlocked nor hasBeenUnlockedByPlayer, then spawns the rest, calls NetworkObject.Spawn, stores them in Round.SpawnedShipUnlockables and counts suits. The enemy command does the same force-activation before filling in enemyType. That call overrides whatever the prefab says. Instantiate already copies the prefab's active state, so the call is probably redundant for active prefabs and wrong for any that are meant to stay inactive.

I am dropping the call at every site rather than making it conditional, so all spawn paths treat prefab state the same way. All other setup stays as it is. I still need to check whether any of these prefabs are stored inactive, and how Spawn behaves on an inactive NetworkObject. A test should confirm that each spawned object's activeSelf matches its prefab, and that the flags, registration and suit count are unchanged.